The wave file round-trip test only covers 16-bit output. It never checks a block read that runs past the end of the audio in a file that has cue/LIST region chunks after the data. Such a read should stop at the last audio frame and not return region bytes as samples. This should hold for both 16-bit and 32-bit files.

Right now WaveFileWrittenWithRegionsReadsBackTheSignal is a single Fact. It writes 1000 samples at 8000 Hz with bit depth 16 and appends a region through WaveFile.AddRegions. It then checks that the file reads back with 1000 frames and samples within 1e-3 of the originals. That proves the RIFF structure survives the appended chunks, but only at one bit depth. It also never asks for a block that crosses the end of the data chunk, which is where trailing cue/LIST bytes could leak in as audio. If the reader trusts the file length or the requested size rather than the data chunk bounds, that leak happens. 32-bit samples change the byte arithmetic, so that depth is worth covering too.

I'll turn the test into a Theory with InlineData 16 and 32 and pass bitDepth to Write. After the existing checks, I'll call read.ReadData(990, 20). It should succeed and report FramesInBlock of 10. The exact count matters: a larger value means region data was read as samples, and a failure means the reader refuses a short final block. If the reader gets this wrong, it needs fixing too, which still needs a look.